The rounded buttons in the configurator, such as the "set default" button, sometimes paint wrongly. If a button is switched to its outline look and then back to filled, its body stays unfilled. When only part of a button is repainted, for example after a window partly covering it moves away, the exposed area shows a smaller rounded shape and off-centre text instead of the matching piece of the button. Buttons should look the same however much of them is repainted and whatever look they had before.

The button's OnPaint picks its colours in a branch. When the button should look filled, that branch takes BackColor, FlatAppearance.BorderColor and ForeColor, but it never sets fill. So fill probably keeps whatever an earlier outline paint left in it. If FilledArea goes false, the button paints once as an outline, and FilledArea goes back to true, the body is not filled again. The fix is to set fill = true in that branch, so each paint decides fill from the current state and not from the last one.

The second fault is in the geometry. The rounded rectangle comes from e.ClipRectangle shrunk by the border size, and DrawString also centres the text in e.ClipRectangle. For a full repaint the clip is the whole client area, so this works. For a partial invalidation the clip is only a strip, so a whole small rounded button gets drawn inside that strip, with its text centred there. Both calls should use this.ClientRectangle and let the Graphics clip do the cutting. I could instead try to offset the shape by the clip's position, but the shape and text only depend on the control's size, so ClientRectangle is the simpler and correct base. I keep the inflate by the border size so a thick outline pen still isn't cut off at the edges.

For the test I need to call OnPaint with a chosen clip. OnPaint is protected, so I reach it through reflection and render into a bitmap with the clip set on the Graphics. The test then sets FilledArea through reflection too. With it false, the pixel at x = 8 on the middle row must differ from the filled render, and after setting it back to true that pixel must match again. Then I paint only the right half. Every pixel in that half must equal the whole-button render, which checks the body, the border and the text position together.